Coach level calculation is off by one level. A fresh coach with less XP than the first level's requirement gets a negative leftover XP. Reaching level 2 takes the first two levels' worth of XP instead of one. The XP range reported for a level does not match where that level starts. Levels should begin as soon as the XP for the levels below them is earned. Leftover XP should count from that start, and the range should agree with it.

Right now CalculateLevelFromXP adds GetXPAmountForLevel(level) to soll and only moves up if soll plus the next level's amount fits in currentExp. It then returns currentExp - soll, where soll already includes the current level's amount. With 100 XP per level, and probably starting at level 1, 250 XP lands at level 2 with a leftover of 50. Below 100 XP the coach stays at level 1 with a negative leftover. The doc comment even claims (2, 150), which the code does not produce. The fix is to move up whenever the running soll is at or below currentExp. For the leftover, I add back the amount of the level that stopped the loop, so it is measured from that level's start. That keeps a single pass. I don't want to track a separate "previous soll" variable.

GetMinMaxXPForLevel has to shift the same way. It should sum from i = 0 to level - 1 for the minimum, and i + 1 for the maximum. The (100, 200) example for level 2 depends on what GetXPAmountForLevel(0) returns, which I still need to confirm. Both doc comments need updating. The level is still clamped to GetCoachLevelCap() while the leftover is not. I leave that as it is, but the comment says so. Tests should cover 0 XP giving level 1 with 0 leftover, an exact boundary like 100 giving level 2 with 0, and 250 giving (3, 50). They should also check that the leftover plus the level's min from GetMinMaxXPForLevel equals the input.